The GamePlay script has a few small readability problems that make it harder to maintain. The respawn cost field has a misspelled name, _coindNed2Save, which turns up in the coin label and in the save-me handler and is hard to search for or read. There is also some needless clutter: a temporary variable used only to be returned right away, another used once in the test HP button, and a local named Item that holds the shield object. I'd like these tidied so the code reads plainly, with no change at all to how the game behaves.

The respawn cost is stored in an int field spelled _coindNed2Save, set to 50. It is read in three places. The coin label shows "coin / cost" while _GO_ReSpawn is active. btn_SaveMe_Click compares the player's coin against it and also subtracts it. The comment above that handler repeats the misspelled name. The misspelling is the whole problem: someone searching for "coinNeed" finds nothing. I'll rename the field to _coinNeed2Save and update every reference, including the comment. A rename that misses one reference fails to compile, so the compiler will catch any use I overlook in this file. The field is private by default, so other files probably don't reference it, but a quick project search costs nothing.

The other edits are local cleanups that keep behaviour the same. The trap-building method creates a Trap from modelTrap, stores it in a variable, then returns it; I'll return new Trap(modelTrap) directly. btn_TestAddHP_Click copies maxHP into a local only to assign it to currHP; I'll assign playerController.tank.maxHP straight across. Reload is still called afterwards. In btn_Shield_Click the local is named Item, which is capitalised like a type and says nothing about what it is. I'll call it shield. The Instantiate call and the OnTriggerEnter call on the player's collider stay as they are.

I considered turning the cost into a const or a serialized field, since the code treats it as fixed. But that changes how the value can be set, not just its name. I'll keep the change to a pure rename and leave that decision for later.

Nothing here should change what the player sees. The label format, the coin >= cost check, the deduction, UpdateCoin, and the clearing of _isPause and currCoin all stay the same. To pin that down, a test should check three things. With exactly 50 coins, save-me goes through and leaves 0. With 49 coins, the click does nothing. The label reads "coin / 50" while the respawn offer is shown. The test HP button should still bring currHP up to maxHP.